The collector that stores and reassembles multi-part UUE/yEnc attachments builds all of its paths with hard-coded Windows backslashes. On Linux or macOS (under Mono or .NET Core) it therefore creates oddly named files instead of the Temp and Temp.wo subfolders, cannot find the part files it just wrote, and never produces the joined attachment. Reassembly should work the same on every platform. A reassembled file should also be byte-for-byte identical to the decoded parts, even when a part happens to start with bytes that look like a text encoding marker. The attachment type list should also be able to label binary content that is inlined or encoded.

Right now every path in this class is built by joining strings with "\\". The constructor makes TempDir+"\\Temp" and TempDir+"\\Temp.wo" and keeps them with a trailing backslash. The two ReadStruct methods split directory names on '\\'. AddToStorage and its without-sections variant write part files and ".max" markers under TempDir+AI.FileName+"\\" and woTempDir+AI.FileName+"\\". The join step writes the result to TempDir+"..\\"+f. The name-containment helper appends "\\" to Path.GetDirectoryName(full) before it compares against the root. On Windows all of this works. On a Unix-like runtime a backslash is an ordinary filename character, so CreateDirectory makes one flat entry called something like "base\Temp". Directory.GetDirectories returns paths with '/', so splitting on '\\' gives back the whole path instead of the last segment. The containment check also never matches, because GetDirectoryName returns a forward-slash path.

I want one fix that applies everywhere, not a partial one. I'll add a static Sep taken from Path.DirectorySeparatorChar and use it in every concatenation. I'll split on Path.DirectorySeparatorChar directly, since Split needs a char. Path.Combine would be the more idiomatic choice. But the class leans on TempDir and woTempDir ending with a separator, and on plain prefix concatenation like this.TempDir+AI.FileName. Rewriting every call site with Combine would touch far more logic than the bug needs, and it changes how the trailing separator behaves in the containment comparison. Keeping concatenation with a platform separator leaves the shape of every path the same on Windows. There, Sep is still a backslash, so existing temp directories stay compatible.

The containment helper needs care. It compares GetDirectoryName(full)+Sep case-insensitively with GetFullPath(baseDir). That only works if baseDir ends with the separator, and TempDir and woTempDir still do after the change. The case-insensitive compare stays as it is. That is looser than a case-sensitive filesystem really is, but it is no worse than before, and I'm not changing it here. The ".."+Sep output path resolves to the parent of Temp or Temp.wo, as it did before.

Separately, the join step reads each part back with new StreamReader(path, Encoding.Default). That constructor turns on byte-order-mark detection. The part files hold decoded binary data written through Encoding.Default. If a part happens to begin with EF BB BF or FF FE, the reader quietly switches to UTF-8 or UTF-16 and drops or rewrites those bytes, which corrupts the joined file. Passing false for detectEncodingFromByteOrderMarks keeps the read symmetric with the write. Reading the raw bytes would be cleaner still, but the surrounding code builds a StringBuilder and re-encodes it, so I'll keep that round trip for now.

I'm also adding BINARY_INLINED and BINARY_ENCODED to the end of AttachTypes, so existing numeric values do not shift. Whatever produces or switches on AttachTypes elsewhere probably needs to learn the new members, and that code still needs a look. Any other file in the project that builds paths with "\\" should be checked the same way.

For tests, I'd run a full store-and-join on a non-Windows runtime. Create the collector on a temp root and assert that real Temp and Temp.wo directories exist. Store several sections and confirm that the ReadStruct methods, on a fresh instance, recover the directory name and max count. Then check that the joined output lands next to Temp. A second test should use a part whose decoded content starts with a UTF-8 BOM and assert that the reassembled bytes match the input exactly. The containment helper should accept a plain name and reject one that climbs out with ".." on both separator styles.